The ABPriceTest helper that fetches the uninstall dynamic-price config is hard to read. Its entry point, DynamicPriceCludle, has a name that says nothing about what it does. The download loop carries size and length counters that nothing ever reads. The JSON parsing uses opaque locals such as p_jarr, m_rst, m_rst2 and m_model. Callers in the uninstall view model and the tests inherit the confusing name. I want the helper and its callers cleaned up so the code says what it does, without changing how prices are fetched, saved or chosen.

Today the entry point builds a request from the price URL and reads the response into a file at savePath in 5 KB chunks. Before the loop it takes response.ContentLength into a size variable, and inside the loop it adds each chunk to a running length. Neither value is used, so both are dead and make the loop look as if it tracks progress. analyticalPriceData deserializes the text into a dictionary, pulls "abPrice", indexes it by ChannelName, and maps that to ABPriceTestModel. It returns the model only when uninstall is present and isOpen equals "1". The logic is fine. The variable names hide it.

The public method has callers, so I'll rename it to DynamicPriceLoad, which matches what it actually does. I'll update the view model's call and the test's call, and rename the test method so it still reads correctly. In the view model, SetUninstallDynamic doesn't set anything. It returns a price, so LoadUninstallDynamicPrice fits better, and the constructor's assignment needs to follow. Its single-use local for App.DataServicesPlatform.ToString() can be passed inline. Its catch declares an exception variable it never uses, so a bare catch states the intent of swallowing the error and falling back to 9.

I'll keep every behaviour intact: the buffer size, the read/write loop, the isOpen "1" check, and the null return. This is a pure rename and tidy, not a fix of the parsing or error handling. The existing test already serves price.json locally and asks for the EvritraIntermodal channel. After the rename it should still show that the file is saved and that channel's uninstall price comes back. That is enough to confirm nothing moved. Other references to the old name across the project still need a search before I finish.